The subjugation check in the runtime has `(decimal)` casts on operands that C# already converts to decimal on its own. They add noise and trip redundant-cast warnings. The casts should go, and the check must decide exactly as it does now.

Today each ratio comparison in the subjugation check casts both sides to decimal. The right-hand side is already decimal, because `weakMilitary` or `strongestOnMap` is cast and then combined with a `100m` literal. So the left operand (`strongMilitary` in two places, `weakMilitary` in the near-defeat test) would be promoted implicitly anyway. I drop only those left-hand casts. The right-hand casts stay, because they make the ratio multiplication run in decimal instead of integer arithmetic, which could overflow or truncate before the division. Integer values convert to decimal exactly, so no comparison changes result. The same redundant widening casts appear in the tribute, transfer and quote-improvement code, so those get the same treatment.

A test should pin the boundaries. It should cover the case where `strongMilitary` exactly equals the subjugation ratio threshold and returns true, and the case where pressure holds with `weakMilitary` exactly at the near-defeat limit. It should also cover `strongestOnMap` of zero, which must not count as near defeat.